Board mode in the image-edit pen library can stay on when no board exists. This happens when ActiveBoard(true) is called before a board is created, or when the board is closed while board mode is active. Per-surface commands such as stamp, text, undo/redo, lock, clear and laser item are then sent to a board that is missing. Without a board, these commands should go back to the pen layer.

Right now m_bActiveBoard decides whether per-surface commands go to m_hBoard or to the pen layer. ActiveBoard copies its argument into the flag without checking anything. The close path calls m_hBoard.Close() and sets m_hBoard to null, but it leaves the flag unchanged. That allows the flag to say "board" while m_hBoard is null. Every router that checks the flag would then have to test for null itself, or it could fail. I'd rather keep the flag true only while a board exists. So the close block clears m_bActiveBoard right after nulling m_hBoard, and ActiveBoard stores bActive only when m_hBoard is not null.

DoShowBorad also sets the flag, so I should check that it can't turn it on without a board. The sibling LivePenLib class has the same pattern and is getting the same fix. A test should cover three cases: ActiveBoard(true) with no board leaves commands going to the pen layer, closing while active falls back to the pen layer, and with a board present ActiveBoard(true) still routes to it.